The signing-cycle type values are spelled differently from one form to the next: one signing class uses `FlujoTrabajo` and `NoJerarquico`, while other forms use `WorkFlow`, `workflow` and `grupal`. The cycle-type enumeration now names these `FlujoDeTrabajo` and `Mancomunada`. The document-signing class should refer to them by those names so that the project builds again. Every screen should then describe workflow and joint ("mancomunada") cycles in the same terms. How documents are signed, cancelled and closed must not change.

In `CLS_FIrmaDeDocumento`, both signing routines branch on `Ciclo.TipodeCiclo` in the same places. For a workflow cycle, `getGruposFirmantes` is called with the login initials, and the groups are sorted by `PasoFlujoTrabajo` instead of `OrdenJerarquico`. The group-picking loop runs for workflow and non-hierarchical cycles, and any other type goes to the `Else` loop. The cancel error message is chosen by cycle type. `TerminaCiclo` is reached only for the non-hierarchical type when `AutoFinalizaProceso` is set. When a signature is saved, `CreateFirmaWF` is used for workflow cycles and `CreateFirma` for the rest. All of these comparisons use `eTipoDeCiclo.FlujoTrabajo` and `eTipoDeCiclo.NoJerarquico`.

The need comes from the naming, not from the logic. Other forms refer to the same cycle types as `WorkFlow`, `workflow` and `grupal`. The enumeration is probably being settled on `FlujoDeTrabajo` and `Mancomunada`, and once it is, every old member name fails to resolve. VB's case-insensitivity only makes `WorkFlow` and `workflow` the same identifier. It does nothing for `FlujoTrabajo`, `NoJerarquico` or `grupal`. I will swap each old name for its new one and leave every condition, argument and message as it is, so the compiled behaviour stays the same.

I could keep the old names as aliases in the enumeration, or compare against integer values. Aliases would keep the very inconsistency this work is meant to remove. Literals would hide the meaning of each branch and break silently if the values ever moved. Using the new member names directly keeps each check readable, and the compiler catches any call site that was missed.

The mapping itself needs care. I am assuming `Mancomunada` is the joint-signature type that `NoJerarquico` and `grupal` both stood for. I also assume it keeps the same underlying value, because cycle types are probably stored as numbers with each cycle. I still need to check the enumeration's definition to confirm both values. If `Mancomunada` had a different value, stored cycles would quietly switch between the `If` and `Else` loops, and `TerminaCiclo` would stop firing for them.

The other forms, `xEBD440010` and `xEBD550010`, make the same comparisons and need the same substitution. Beyond those, I should search the whole solution for any remaining `FlujoTrabajo`, `NoJerarquico`, `WorkFlow` or `grupal` references against `eTipoDeCiclo`. I should also check any `Select Case` blocks and any screens that show the type name to users. One comment in this class, just before the `TerminaCiclo` call, still says "NoJerarquico" for the closing procedure. It is worth wording it to match the new name, so readers do not go looking for a member that no longer exists.

A test should pin down behaviour per cycle type. For `FlujoDeTrabajo`, only the groups for the initials are loaded, the sort is `PasoFlujoTrabajo ASC`, and the signature is saved through `CreateFirmaWF` with the group's step and the book id. For `Mancomunada`, every group is loaded, the sort is `OrdenJerarquico ASC`, and `TerminaCiclo` runs only when `AutoFinalizaProceso` is true. A failed cancel should produce the workflow message for one type and the hierarchical-order message for the other. Any remaining type should still take the `Else` branch. Checking the numeric values of the two renamed members against the stored cycle data would also catch any mapping mistake.